The double combo box control in Zenrovio.Inspire.Controls.General reacts more than once to a single user selection after it has been set up or refreshed several times. One committed selection should trigger exactly one response, no matter how often the refresh paths run.

Two methods in this control call RefreshContentsAndSelection. Each one then subscribes _doubleComboBox_SelectionChangeCommitted to _doubleComboBox.SelectionChangeCommitted. Nothing removes the handler first, so every pass through either method adds one more subscription. After several refreshes, a single commit by the user runs the handler several times, which probably means repeated work or repeated notifications further on. The second method is likely subscribing again after an earlier unsubscribe around the reset it describes, but I can't rely on that having happened on every path.

The fix I want is to unsubscribe right before each subscribe. In .NET, removing a delegate that isn't attached does nothing, and a new EventHandler built on the same instance method is equal to the one already attached. That makes the pair idempotent. A boolean "already subscribed" flag would also work, but it adds state that can drift out of sync with the real subscription. A test should call both methods several times and then check that one SelectionChangeCommitted produces exactly one call to the handler.